Opening an action in a timeline action panel changes its stored duration without the user asking. If the saved duration is shorter than one animation step, the panel writes the step length back into the action. Binding should leave action data untouched. The clamped value may be shown, but it must not be saved.

Today the binding routine takes the backup, enables the controls, fills them from the action through SetValuesFromActionToControl and sets the render index. Only after all that does it assign numDuration.Minimum from _animation.StepInterval. If the loaded duration is below that minimum, NumericUpDown clamps Value and raises ValueChanged. Because this happens outside _valueChangedGuard, the handler treats it as a user edit and writes the clamped duration into the action. For example, a 0.1 s step with a 0.05 s duration becomes 0.1 s.

I will set Minimum inside a _valueChangedGuard.Begin() scope right after BackupValues and before the fill. That way the clamp happens while the guard suppresses writes. The backup still holds the original duration. Another option is to reorder without the guard, but assigning Minimum can still clamp the old control value and raise ValueChanged. The fill itself then probably assigns an already-clamped value, so it should be harmless, though that needs a check. The sibling panels have the same ordering and need the same fix. A test should bind an action whose duration is shorter than StepInterval and assert that the action's duration is unchanged while the control shows the step value.